The conversion engine names the same things twice. Java keywords, cancellation checks and several bracket, identifier and line helpers each go by two names, an older one and a newer one, and different files use different names for the same thing. Readers cannot tell whether two names mean the same thing, and any change to one has to be checked against the other. I want the statement conversions, and the other engine files that use the same helpers, to use one name for each of these. Java-to-Python output must stay exactly the same.

The statement conversion code still uses the alternate names everywhere. It checks modifiers with JavaKeywords.Static, Final, Private, Protected, Void, Throws, Extends, Implements, Super and While. It polls App.CancelRequested inside its loops. It takes bracket contents through Brackets.GetEnclosedText or GetArgumentText, finds an enum qualifier with Expressions.GetQualifierBefore, splits code with TextUtilities.SplitLines and looks ahead with Expressions.FindNextCodeLine. In JavaKeywords the capitalised constants are plain aliases of the *_KEYWORD constants, and a comment says they are the names that other engine files use for the same keywords. Each pair has the same value, so the duplication is pure noise. I want to delete the alias block and keep only the *_KEYWORD forms. Override is the exception: it has no *_KEYWORD counterpart, so it stays.

I could go the other way and keep the short aliases, since they read nicer. But the *_KEYWORD constants are the ones actually defined, and code elsewhere, such as TargetData, already uses Expressions.IdentifierBefore. The simplest consistent end state is one real definition per concept, with the aliases gone. For the helpers I expect to settle on IdentifierBefore, TextBetween, InnerText, IsCancelled, ConvertToLinesArray and CodeAnalysis.NextNonBlankLine. I still need to confirm that each of these exists with matching overloads before I touch the callers.

The bracket helpers carry the real risk. GetEnclosedText and GetArgumentText are both used with an open and a close index, and GetEnclosedText is also called with only an open index, in the "new int[n]" size check. All of these should map to TextBetween. For that to be safe, the two-argument and three-argument TextBetween overloads must return only the text between the brackets, without the brackets themselves, just as the old calls do. The generic-argument pass calls GetArgumentText(line, index) on a '<'. That becomes InnerText(line, index), so I have to check that InnerText finds a matching angle bracket the way FindClosingAngle does, and not only a round bracket. If it doesn't, stripping generics such as "T extends Foo" or "? super X" would quietly break.

Likewise, IdentifierBefore must behave like GetQualifierBefore when the position sits on the dot after "Color" in "Color.valueOf(s)" and in ".values()". It must return the name just before the dot, or an empty string, which the Length > 0 guards rely on. NextNonBlankLine must return -1 when there is no further line, because ConvertBlockLambdas tests openLine > -1 before indexing. ConvertToLinesArray must split on the same line endings as SplitLines. The cancellation checks return early, and the one in ConvertBlockLambdas returns "", so IsCancelled must read the same flag.

Removing the alias constants breaks every other file that still uses them. TargetData uses JavaKeywords.Abstract, Public, Final, This and Super, and other files probably use more. The compiler will list them all, and each has to move to the *_KEYWORD form in the same change. Other engine files probably also call the old helper names, such as CancelRequested, and need the same edits.

Since this is meant to change nothing in the output, the test should run a set of Java inputs and compare the Python output before and after, word for word. The set should cover "Color.valueOf(s)" becoming "Color[s]", "final static" being reordered to "static final", a final local with a single initializer losing final and gaining a note, a throws clause being dropped, bounded and super generics, "new int[n]" and array initializers with braces, boxed constructors, and a block lambda whose brace sits on the next non-blank line.